The ad tests check the start-up log on the first menu visit, but not whether the ad manager actually records itself as initialised, or whether the banner's reserved height follows the banner being hidden and shown. Layout relies on that height, so both should be covered.

The first-visit test already checks the log for GoogleMobileAd.Init() and the Umeng level start, and that no interstitial shows yet. It says nothing about the manager's state. I'll assert ZYADManager.instance.IsInited right after that log check, so a start-up path that logs but leaves the manager uninitialised fails there.

The banner deserves its own test. ADManger.ADHight is the space the UI reserves for the banner. After ADManger.inter.Init() it should be 50, which is the 50 px banner on a screen as tall as the 720 px reference. I expect the height scales with the real screen, so an exact 50 probably holds only because the test screen matches that reference. ADManger.Hide() must bring it to 0, or the layout keeps an empty strip. After ADManger.Show() I'll assert only that it is non-zero, not an exact value, because I'm not sure Show restores the same scaled figure.